When a UI event is sent to a script method that takes one argument but no argument is given, the method gets null. NGUI's input field gives an empty text in that case. Handlers should see the same empty text the real UI would give.

Host.Call looks for a parameterless method first. If an argument is given, or no parameterless method exists, it takes the first one-parameter method with that name and runs the argument through Convert.ChangeType with the invariant culture. When the argument is null, that conversion hands null on to a string parameter. A handler written for NGUI's input field never sees null there, so it can probably misbehave under the host. I want to substitute an empty string for a missing argument once, in Call, rather than guard every handler against null. This only affects calls with no argument where there is no parameterless overload. Calls that give an argument, and parameterless methods, work as before. For non-string parameter types an empty text probably still fails to convert, so those handlers still need an argument.

I am also aligning the toggle behaviour with NGUI. The scene setup now calls Secret.OnChange(false) once, the way NGUI's toggle reports its starting value. The option test therefore drops the throwaway first call. It should check that the first real OnChange true sets GameManager.GM.Secret and shows the note for eight seconds. Another test should call a string handler with no argument and expect an empty string, not null.